This master model does not carry four values the screens and services now need: whether documents were collected, an MTF indicator, a printing-charges option and a charge value. Without them that data cannot be bound to the UI or sent across the data contract, so it is lost.

The class is a DataContract model in BelmeRa.Model.Masters. Right now it ends after the nPercent property. Every property in it follows one pattern: a private backing field, a [DataMember] attribute, and a setter that goes through SetValue with the property name as a string so change notification fires. I am adding DocsCollected, blnMTF, btnPrintingCharges and ChargeValue in that same shape, all typed as string. Several other models are getting matching fields in the same piece of work. The names blnMTF and btnPrintingCharges have prefixes that suggest a bool or a button. I still keep them as strings, because the screens and the data layer probably pass them as text flags. This needs a check before I commit to it.

The string passed to SetValue has to match each property name exactly. If it does not, binding breaks without any error. Because these are new DataMembers, both ends of the contract also need rebuilding. Existing payloads that lack these members should deserialize with the new fields left null. A test should set each property, confirm PropertyChanged fires with the right name, and round-trip the object through DataContractSerializer.